Reading feedback back from the settings store doesn't work for entries that have attachments. Save stores the attached file ids as one comma-joined text value, and loading should turn that back into the list of ids so callers see the same attachments that were saved.

Right now the read method hands the query straight to Dapper as conn.Query<Feedback>, which maps columns onto properties by name. FileIds on Feedback is an array of longs, but the column holds the comma-joined string that Save writes. Dapper has no built-in conversion from a string to a long array, so mapping that column probably fails or leaves the ids empty. A custom Dapper type handler registered globally would also work, but it would affect every long array everywhere. Instead I'll query as dynamic and project each row into Feedback by hand, copying the scalar fields and splitting FileIds on commas.

For edge cases, a null column should give null FileIds, which the null-conditional handles. An empty string, or stray trailing commas, should not break long.Parse, so I'll use RemoveEmptyEntries. Every other field has to be listed by hand now, so if Feedback gains a property later it needs adding here too, and it's worth checking that the field list matches what the SQL selects. A test should round-trip a feedback with several file ids, one with none, and one with null through Save and this read.